Table printing picks the wrong row heights. Each row is meant to start from its tallest cell's "height", but when cells carry different heights (for example "30" and "100") a shorter value can win, so rows come out cramped and pagination misjudges how much fits. A table with no "lists" body also fails instead of printing its header, footer and summary. Header cells should always print their alias. Long print runs should not keep leaking pens and fonts. The pagination calculation and the renderer should agree on every height so that pages break where they are drawn.

Today every row's starting height comes from `thChild.OrderByDescending(a => a["height"]).FirstOrDefault()["height"]`. The key is the raw JToken, so the sort probably compares the values as text when the template sends strings. Under a text ordering "30" sorts above "100", and unit suffixes make it worse. `AutoCalcTrHeight` can only raise the height to fit the content, so it never recovers a tall cell that lost the sort. The same pattern appears in the header, footer, summary and body loops and in `printFooter`.

I'll sort on `UnitTransform.StrDataTransToPrintUnit(a["height"]?.ToString())` and still read the chosen cell's "height" as before. That keeps the rest of each line unchanged. It also means the winner is decided by the same conversion that later turns it into print units, so the ordering and the value can't disagree. I could instead use Max over converted values and drop the FirstOrDefault, but keeping the shape makes every site an identical substitution. The null-conditional also lets a cell without a height take part in the sort. The pagination code that pre-computes header, footer and summary heights uses the identical expression, so it needs the same fix, or it will plan page breaks the renderer doesn't honour. Its starting `tableHeight` also goes through `Convert.ToSingle` instead of the unit conversion, so I'll switch that too.

A missing "lists" currently fails twice. The cast gives null, and the separate copy `JArray.Parse(ja["lists"].ToString())` dereferences null. I'll fall back to an empty array and build the copy from the local `lists`. A table with only header and footer rows then renders. The same fallback goes into the pagination side.

For header cells, `AutoCalcTrHeight` copies the alias into "value" only when "value" is empty. The comment says a header cell has no configurable print content and defaults to its alias, so a value that arrives some other way should not override it. I'll make the assignment unconditional for header cells.

For resources, `DrawLine` builds a fresh 1-unit black pen on every call when none is passed, and nothing disposes it. I'll use `Pens.Black` instead. I still need to check that no caller of `DrawLine` disposes or changes the pen it receives, because a shared system pen must not be altered. The height calculation creates `pfont` only to measure text. I'll dispose it right after `MeasureString`, but first I'll confirm nothing later in that method still uses it. Neighbouring code in the element printer has similar problems. The shrink-to-fit loop has no lower bound and rebuilds the font from a family object it has just disposed. Line width has no default, and font size falls back to 0. The image stream is closed while GDI+ still reads from the image. These belong in the same pass.

Tests should cover a row whose cells have heights like "30" and "100" and assert the row uses 100. They should cover a table with no "lists" that still prints its header. Another should check that a header cell with a non-empty value prints its alias. The pagination estimate should also match the drawn height across a page break. Since page header and footer placement is touched nearby, it's worth a check that they keep the same vertical position on a later page that has none of its own.